In the current-account statement (ekstre), the running balance on each line does not match the account's real balance to the kuruş, so the last line can differ from the current account balance. Each line should show the exact cumulative balance to two decimal places.

The statement loop adds each movement's alacak minus borc to an unrounded bakiye. Only the value written into each EkstreSatiri goes through Sg.Yuvarla, called with its default precision. That default is probably coarser than two decimals, which I still need to confirm in Sg. If so, every shown balance loses kuruş even though the total underneath is exact. I will pass two decimals explicitly at this call. I won't change Yuvarla's default, because other callers, such as kg amounts, probably rely on it. I also don't want to drop rounding altogether. The accumulator itself stays unrounded, so no rounding error builds up from line to line.

A test should walk the statement alongside the cari_hareket rows, ordered by tarih then id. It should check that each line's Bakiye equals the running sum of alacak minus borc, and that the final line equals Sg.Bakiye for that cari. It should use the cari with the most movements in the demo data.